After the editor for a prepare-center document releases its office document service, calling Active or receiving a later service callback throws a null reference error. Separately, disposing the editor leaves the service still watching the document. I want Active and late callbacks to do nothing once the service is gone, and Dispose to stop watching the document so no stale watch is left behind.

There is a release path that removes `_iOfficeDocService` from `officeList` and sets the field to null, and its own comment admits that Active or a second callback would then throw. Active calls `_iOfficeDocService.ActiveDoc` unconditionally. The callback handler only checks whether the incoming `str` matches `_resourceInfo.UriInfo.Uri` and then goes on to use the service. Dispose also removes the service from the list and nulls the field, but it never calls `FreeWatchDoc`, so the document stays watched after the editor is gone. The simplest fix is a null check on `_iOfficeDocService` at the top of Active and in the callback guard, returning early. Catching the exception or rebuilding the service on demand would hide the lifecycle problem rather than respect it. I am also updating the release-path comment so it describes the new no-op behaviour.

In Dispose, inside the existing `officeList.Contains` branch, I call `FreeWatchDoc` with the editor's URI before the removal. I guard that call on `_resourceInfo` being non-null, because SetResourceInfo may never have run. A test should confirm three things: Active and a matching-path callback after release do not throw, Dispose calls FreeWatchDoc with the editor's URI, and Dispose without resource info still removes the service without throwing.